The card management window has two failure modes, and neither is covered by tests. If the setting ini file is missing, the Settings button does not open the settings dialog, so the user cannot set the lock port and recover. If the lock stops answering while cards are being authorized, the window waits forever: the authorize button stays locked and no result is shown. Both cases should end cleanly. A missing configuration should still let the user open the settings and pick a port. A silent lock should end the run with the failure picture. Tests should lock in both outcomes.

Right now barBtnSetting_ItemClick calls gbSettingDM.Clone() with no check. When the ini file could not be read at startup, gbSettingDM is probably null, so the click throws before the dialog ever appears. The user is stuck, because the settings dialog is the only way to write a new configuration. The fix in the form is to fall back to a fresh DS899SettingDataModule when no settings were loaded. Startup should stay as it is, and the button should work from any state.

The authorize loop is the second problem. It keeps spinning with Application.DoEvents() while gbOptState is ClearCard or AddCard, and it leaves only on a fail state or on completion. If the lock never replies, nothing changes the state, so the loop never ends. I'll add a counter that resets whenever the state is anything other than a waiting state. After five consecutive waiting passes, the counter turns the state into ClearCardFail or AddCardFail. The comment in that code describes this as five seconds; I still need to check how long one pass actually takes. I prefer this to a timer on the form because the loop already owns the state machine, and the existing fail branch then handles the exit. The empty catch should also show the failure picture rather than swallow the error. A serial port that fails to open should report an error instead of just clearing statusCom.

For the missing-ini test, I delete AppGlobal.IniFile next to the assembly before building DS899AddCardMngFrm. Startup then shows an error box, and because dialogs are modal, the test drives them with a WinForms timer. Each tick closes the first open form whose type is named MessageBoxForm. Once the box is gone and a visible DS899AddCardSettingFrm shows up, the tick sets the CommPort on commSettingUserCtl to "/dev/ttyUSB8" and clicks btnOK. The test first asserts that gbLockCommMng is null. After clicking barBtnSetting, it asserts that gbLockCommMng exists and its PortNum is "/dev/ttyUSB8". That proves the dialog opened with an empty module and that its result was applied. The timer is stopped and the form closed in a finally block so a failure does not leak into other tests.

For the silent lock, I extend the Authorize helper so that a null first answer means the fake lock records the request and never replies. The doc comment has to say so. A new test, AuthorizeStopsWhenTheLockDoesNotAnswer, expects the same two requests, "E2:" and "E3:0A0B0C0D", as the refused-card case. It also expects the red failure picture. That shows the run gave up after the first card and never sent the second.

A regression in the timeout would hang PerformClick and freeze the whole test run, so the helper needs a guard. A 15000 ms watchdog timer ticks inside the DoEvents pumping. If it fires, it sets a flag and forces gbOptState to AddCardFail through reflection, which lets the loop exit. The test then asserts that the flag stayed false. Fifteen seconds is far enough above the intended wait that a correct run never trips it, yet it still turns a real hang into a failure.

The existing lockTask.Wait(10000) still applies, and so do the picture check and the request list. The refused-card and success paths have to keep passing unchanged, which confirms that the counter resets and does not cut off normal exchanges.